Going through the loading scene to open a specific panel, such as the Character Customization Panel, doesn't work. Every forwarded panel request is turned into the mode's menu or map panel. Requests for other panels should arrive as asked, so customization can be reached this way.

Today, when LoadingScene gets a message with an "OpenPanel" key, it overwrites the value outright. It becomes "Main Menu panel" when PluginManager.endlessModeOn is set and "New Map Panel" otherwise, and then the message goes to the next scene through Messenger.SendMessageToNextScene. That mapping exists so a request for "the menu or the map" lands on whichever panel fits the current mode. But it also swallows any other panel name, so a request to open "Character Customization Panel" through the loading scene ends up on the menu or the map instead.

I'll keep the mode mapping and apply it only when the requested value is exactly "New Map Panel" or "Main Menu panel". Any other panel name passes through untouched, and every OpenPanel message is still forwarded. A test should open customization through the loading scene and then check two things. Back should return to the mode-mapped map or menu, and a non-menu panel name should survive the trip unchanged.